Refreshing the payments grid on the dispense form resets the grid by giving it an empty string as its data source, which is not a valid list source. The grid should be cleared cleanly and then rebound to the freshly loaded payments table each time.

Right now, when the payments query runs, I fill the "Paid" table, set GrdPay.DataSource to "", and then bind it to ds.Tables("Paid"). The empty string is meant only to unbind the grid so it picks up the new table. But a string is not a list source, so depending on how the DataGridView handles it, this probably either throws or leaves the binding in an odd state. Nothing is the documented way to clear a DataSource, so I am swapping the empty string for Nothing and leaving the rebind and the AllCells autosize as they are. The same habit appears on frmInvoice's GrdPay and on FrmReturns' PurchaseGrid, so I am fixing those too. Other forms may still do it and need a search.

The edge case I care about is the column handling after the rebind. The block that follows hides columns by position. The comment says this follows an eight-column query where Discount sits at index 4, so the rebind has to produce that layout every time. A test should load payments twice in a row on the dispense form. It should check that no exception is raised, that the grid shows the second table's rows, and that columns 0 and 1 stay hidden. For FrmReturns, selecting type index 0 should empty PurchaseGrid without error.